The RAPID data editor only finds an open text editor for its module when that module is open in a controller-backed editor. When there is no controller connection and the module is open as a file in a text editor, the data editor doesn't find it. It should locate that window too, so edits and navigation stay tied to the editor the user has open.

Today GetMatchingTextEditorWindow looks only at RapidControllerTextEditorWindow instances. It requires the window's Connection to be the same object as _taskCtx.RobControllerConnection and the document id to equal _moduleName, ignoring case. A FileTextEditorWindow is never a candidate, so a module opened from disk is never matched.

I'll widen the search to TextEditorWindow and accept either RapidControllerTextEditorWindow or FileTextEditorWindow. For the connection check I take (w as RapidControllerTextEditorWindow)?.Connection, which is null for a file window. The existing ReferenceEquals then gives the right rule without a separate branch: a file window matches only when the task context's RobControllerConnection is also null. A controller-backed context still needs the exact connection, so a same-named file window is not picked by mistake. Explicitly listing the two types keeps other TextEditorWindow kinds, such as diff or generic views, out. The document-id comparison stays case-insensitive.

Tests should cover four cases:
- a file window with a null connection is found;
- a file window is not returned when a connection exists;
- a controller window on a different connection is not returned;
- module-name casing is still ignored.